When a theme is fading out in a channel and another play request for that channel arrives before the fade ends, the newer request is lost. For example, turning music off and then quickly back on leaves the music silent. Whatever was requested last during a fade should be what plays once the fade finishes, at its normal volume. A last request of "nothing" should leave the channel silent.

Today, PlayThemeInChannel checks what GetThemePlayingInChannel returns. If a different theme is playing, it starts PlayThemeInChannelFadeCoroutine with the requested name. That coroutine fades the source out, stops it, restores prevVolume, and then plays the name it was given. While the fade runs, the old theme still counts as playing. So a second request in the same channel is judged against a theme that is about to stop. Switching music back on mid-fade names the same theme, so it probably goes down the else branch. The running fade then stops it anyway. A third request would start a second coroutine, and that one would probably capture the half-faded volume as prevVolume.

I'll keep a per-channel record of which theme should play when the fade ends. Any request that arrives while a channel is in that record only overwrites the target; it starts no new fade. The coroutine reads the target after restoring the volume, then clears the entry. Cancelling and restarting the coroutine would be the other route, but it brings back the mid-fade volume capture. Null can be stored as a target, so a last "off" request still only stops. Channels stay independent because they are keyed separately. A test should turn music off, turn it on again during the fade, then check that introMusic is playing at 0.6 volume.